RewardObject is hard to read and maintain. Every method that builds a reward entry calls its local JSON object `jSONObject`. Counters have no meaningful names (`num`, `num2`, a `text` copy of `itemType`). The log messages are built from long `string.Concat` arrays that hide what is printed. Anyone changing the reward, mood or battle-ticket logic has to decode these names first. I want the class cleaned up so that each local says what it holds and the log messages read naturally. The JSON sent to the server, the storage updates and the logged text must stay exactly the same.

Every push method in RewardObject does the same thing. PushRewardActionPoint, PushRewardWithoutStorage, PushRewardAchieve, PushRewardGift, PushRewardAlbum, PushRewardStorage and PushMissionProgress each build a `JSONObject` of type OBJECT, add fields, and append it to `arryItems`. The local is always `jSONObject`, a name that only repeats its type. I'll call it `jsonItem` everywhere, since each one is one item in `arryItems`. Using the same name in every method keeps them visibly parallel. Because the name is local to each method, nothing outside the class notices.

The numeric locals carry the real logic, so naming them matters more. In the material branch of PushRewardItem, `num` starts as the projected total, storage plus `itemCount`. It is compared against `GetMaxStorageMaterial()`. When there is no gift message, it is reassigned to the room left, `maxStorageMaterial - storageCount`. I'll call it `count`. One name still has to fit both meanings, because the variable is reused, and I'm not splitting it into two variables in a rename pass. Before settling on `count`, I still need to check that no other local in that method scope already uses the name.

In the mood branch, `num2` is the town mood. It defaults to `townInitalMood` when storage is 0, then `itemCount` is added, and it is capped at `townInitalMood`. `mood` says exactly that. In PushRewardStorage, `num` holds the resulting BattleTicket count that becomes `addCount`, so `ticketCount` fits.

The `string text = itemType; switch (text)` pair can become `switch (itemType)`. A switch evaluates its expression once, so even if `itemType` were reassigned inside a case, dispatch would not change. As far as I can tell, `text` is not used anywhere else. A null `itemType` behaves the same either way.

The two `string.Concat(new string[]{...})` and `string.Concat(new object[]{...})` calls become plain `+` chains. This keeps the output identical. String `+` compiles to `string.Concat` and turns a null operand into an empty string, just as the array form does. The `int itemCount` in the mood log is formatted with `ToString()` in both forms. The pieces and their order stay the same, so the warning for unknown VAR items and the mood debug line print the same text. I'm leaving the Chinese literals, the field keys (including the existing `missonId`/`missonStatus` spellings) and the `REWARD_SATAUS` enum name alone. Changing field keys or the enum would affect the server payload or callers, and that is out of scope here.

The public signatures and field names don't change, so nothing else in the project should need edits. A test should pin down that behaviour is unchanged. For each push method, serialise `arryItems` and compare it with the previous output: same keys, same order, same values. Specifically, it should check:
- the material cap when the total goes over the maximum, both with and without a gift message, including the case where the remaining room is zero or negative and nothing is pushed;
- the mood clamp to `townInitalMood` and the zero-storage default;
- BattleTicket in both "update" and add modes, with `updateType` forced to "update" and `addCount` equal to the resulting count;
- the log text for the unknown-VAR warning.